The start tests keep their own private helpers for reaching the title, pressing a controller button and reading what was shown with no exception logged. Other test classes need the same steps and would have to copy them. Press also only drives controller 1 and only the vertical stick, so tests cannot press left or right or use a second player. Make these helpers shared so any test can use them.

StartTests has three private statics. ToTitle loads scene 2 on a fresh engine, picks English with A and runs on to the title. Press drives player 0: "Up" and "Down" set LSV, anything else sets a button. It runs 0.1 seconds, clears both LSV and the button, then runs half a second. Screen reads TestHost.screen and asserts that no "Exception" appears. These helpers belong with TestHost, which already owns Fresh and screen. So I move them there as public statics, and StartTests imports them with using static TestHost. That way its call sites keep the names ToTitle, Press and Screen and do not change.

While moving Press, I give it a pad index that defaults to 0, so existing calls behave as before, and map Left and Right to LSH. It releases only the input it set, not both. Inside TestHost, Screen's local can no longer be called screen, because that would shadow the field. The tests in StartTests should still pass unchanged. A new test should pin down a horizontal press and a press on a second controller.